The form that shows the registered days (frmCer_ConsultaDiasReg) does not compile. Its code uses the logo helper, the certificate database connection objects, the reader, the days vector, the checkbox array and the error flags, but none of them is declared. The form needs to build and run like the other screens of the Certificates system.

The Load handler starts by calling claExhibeLogo.clase_ExhibeLogo(). The rest of the form probably works with a connection, a command, an adapter and a reader against the certificates database. It probably also fills a vector of registered days and builds a set of checkboxes to show them. None of these are declared at form level, so the build fails. The logo helper class and the global connection string modstrcnnBDCer now exist in their own modules, so the form can depend on them.

I will add a "Variables de trabajo" region at the top of the partial class. It holds the helper instance, the SqlClient objects, strPrm, strVec, an error-message array and bolError. The vector covers 12 months of 31 days each, which is 372 slots, so I size ctrlChk(372) and set intMax to 372. In VB, Dim ctrlChk(372) gives 373 elements. I still need to check whether the loops run from 0 or from 1, so that every checkbox gets created and none is left Nothing. A test should confirm that the form opens and that every day position maps to a checkbox.